The trailing Chinese comments in LoadImage sit at uneven columns: the one after the allowed picture formats in load() is out of line, as are the two inside the file-reading block. Please align them so the file reads consistently, with no change in behaviour.

The code itself is fine. load() builds the "*.jpg|*.png" filter, splits it on '|' and loops over the patterns. The reading routine opens a FileStream inside a using block, fills a byte buffer of the file's length and returns it. The problem is only layout. The comment after allowPicType stops short of where the other trailing comments probably sit. The comments after the buffer allocation and fileStream.Read run past that column. Tidy alignment makes the purpose notes easy to scan down one edge.

I'm changing only the whitespace before those three // comments. I'm not rewording them or reformatting anything else, so any later history stays easy to read. No identifiers, logic or strings change, and the comment text stays the same, so nothing else in the project needs touching. There's nothing new for a test to check. The point is that the file still compiles and image loading behaves exactly as before.